The generated EBX class files, such as WriteSpeedCameraControllerData, wrap every numeric argument of `EbxClassMeta` and `EbxFieldMeta` in explicit casts like `(ushort)49`, `(byte)8` and `(uint)32`. The casts add nothing, make the attribute lines hard to scan, and are applied inconsistently across the camera controller data classes. I want these attributes written with plain literal arguments throughout, so the metadata is easier to read and compare between classes. Every flag, alignment, size and offset value must stay exactly the same.

Right now each attribute on WriteSpeedCameraControllerData casts every constant argument. The class meta is `(ushort)49, (byte)8, (ushort)32`. Each field meta repeats the pattern: `(ushort)16517`, `(uint)40`, `(ushort)0`. The same habit appears in the sibling camera controller classes, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. Some of those spell the values in hex, as `(ushort) 0x31`, and some already leave an offset uncast. C# implicitly converts a constant integer expression to a narrower integral type when the value fits. So the casts add no meaning. They only bury the numbers that matter, which are the offsets 32, 40, 44 and 48 and the type flags.

I'll remove the casts and keep each value, and its decimal or hex spelling, exactly as it is. I won't switch everything to one radix, because that would make it harder to check the edit against the existing values. The `u` suffix on literals like `40u` can stay; it does no harm. I'll treat the other camera controller classes that use this pattern the same way, so they stay consistent.

Before relying on implicit conversion, I need to confirm two things. First, every literal must fit its parameter type. 16517 and 0x2073 fit in a ushort, 8 fits in a byte, and the offsets fit in a uint. Second, I still need to check whether `EbxClassMeta` or `EbxFieldMeta` have overloaded constructors. If they do, dropping the casts could bind a call to a different overload. A build catches ambiguity but not silent rebinding. So a test should read the attributes back through reflection on a few classes, for example the `RotationSpeedUnit` field at offset 40 with flags 16517 and a class size of 32, and check that the values are unchanged.